Two item-bar problems need fixing. First, pressing the shield button always opens the buy-shield window, even when the player already owns shields, so an owned shield cannot be used from the bar. Second, once a bomb's blast has gone back into its pool, it seems to go on hurting enemies that arrive later. A reused blast also appears to be counted twice in the list of active props circles. Owned shields should be usable. A pooled blast should do nothing, and each live blast should be tracked exactly once.

Right now `UseShieldButton` does only one thing: it sets `BuyShieldUI` active, whatever `DataManager.Shield` says. I'll make it ignore presses while the player is dead or while `shieldManager.m_RemainingTime` is still above zero. If a shield is owned, it starts the dial through `shieldManager.UseStorgeBullet(2)`; if not, it falls back to the buy window. The shield itself should open, and one should be used up, when the dial runs out in `ShieldManager.Update`. I still need to confirm that `Update` does that. The test gives the player two shields and checks that the buy window stays closed. It then presses again one second in, which has to be ignored. After that it checks that the shield is active and exactly one is spent.

For the bomb, `PropsCircleControl` never takes itself out of `SystemControl.instance.propsCircle`. A blast sent back to the pool therefore stays registered, and a reuse probably adds it a second time. That stale entry is probably also why a pooled blast can still hurt enemies. Removing the entry in `OnDisable` covers every way the object can be turned off, not only the pooling path. The test puts `TimeToSpool` on `BombSuper` and gives the enemy prefab a `restoreHP` of 2000. It fires a bomb, lets the blast return to the pool, and then spawns an enemy. It asserts that the enemy still has 2000 health, and that after a second launch `propsCircle` holds a single entry.